BattleLevel and BattleCards each carry their own identical copy of the helpers that attach an AIController with its requirement table and build a requirement row. The copies can drift apart. One shared definition is wanted, so that both build AI tables the same way.

Today BattleLevel declares AI, which adds an AIController to a GameObject and sets ActionRequirementList from the given rows. It also declares Row, which makes an FActionRequireInfo from requirements and actions. Both are private statics. BattleCards has byte-for-byte copies of the two. I want to keep the BattleLevel pair as the single source. I'll widen them to internal and delete the BattleCards copies. BattleCards then picks them up through a `using static BattleLevel` import, so its existing calls to AI(...) and Row(...) stay unchanged.

The other option is to move the helpers into a new shared utility class. That adds a type for two short helpers. Importing from BattleLevel is the smaller move. Internal is enough because both classes sit in the same assembly. One risk is that the static import pulls in other members of BattleLevel. Only internal or public ones are reachable, and I still need to check BattleCards for private members with the same names. A test that builds the battle props and checks that their AIController tables are unchanged pins the behaviour down.